The settings form in CafeVisitor copies values into single-use local variables before using them, both when loading and when saving. It adds noise without doing anything. The form should read and write Setting directly, and its behaviour should stay exactly the same.

When the form loads, it copies Setting.HasDetailVisit and Setting.DelaySeconds into locals, then assigns them to mHasDetailVisitCheckBox and _delaySecondsTextBox. In mSaveBtn_Click, the checkbox state goes into a local hasDetailVisit before the float.TryParse check, and is only written to Setting after parsing succeeds. Each local is used once. I'll inline them and assign straight from the source. The delaySeconds out variable has to stay, because TryParse produces it.

The comment there promises that non-numeric text stops the save before any Setting field changes. So the inlined Setting.HasDetailVisit assignment must stay after the TryParse guard and its early return. It must not move up to where the local used to be. The checkbox isn't re-read in between, so reading it later changes nothing. A test should confirm two things: invalid delay text leaves both Setting fields untouched, and valid input writes both fields before Setting.Write.